The validation method that runs before saving is misspelled "CanExeculteSalvarCommand" in several view models, and a comment repeats the typo. The name should read CanExecuteSalvarCommand everywhere, so it matches the usual CanExecute naming and is easy to search for.

In this view model, and in at least two others that follow the same save pattern, there is a method named CanExeculteSalvarCommand. It builds an error message in a StringBuilder and returns whether saving may proceed. ExecuteSalvarCommand calls it first and returns early when it is false. A comment above the MvxCommand construction explains why it is not passed as the command's CanExecute: it opens the error dialog, so it must run only on a save tap. That comment uses the same misspelling. The typo is only cosmetic, but it makes grep for "CanExecute" miss these methods.

I will rename the method in each view model, update each ExecuteSalvarCommand call site, and fix the comment. I will not wire the method in as the command's CanExecute, because it shows a dialog. Behaviour stays the same. The compile is the real check, but I still want to search the whole solution for any leftover "Execulte", for example in bindings or reflection-based references.